Starting a new meet does not reliably give it the current global settings and the last meet's competitors. The app builds a new meet by copying Globals.d2 and the previous meet's Competitors.d2 into the new meet folder while both files are still open. That copy should succeed, and the new meet should open with the same timing parameters and the same competitor list, in the same order. Otherwise the organiser has to re-enter settings and entrants for every meet.

MeetManagerViewModel.CreateNewMeet probably copies the two .d2 files with a plain file copy while DRCAccessGlobals and DRCAccessCompetitors still hold them open, and only afterwards points the accessors at the new folder through ChangeDrcFile. I suspect one of two faults, or both. The store may open its files without letting other readers share them, so the copy throws. Or recent edits may sit unflushed in memory, so the copy picks up stale content. A global setting such as TimingParams.ReactionHalfWindow is changed without any explicit save call, so its value has to be on disk by the time the copy runs.

One option is to close both accessors before copying and reopen them afterwards. I would rather not do that, because it puts fragile ordering into the caller and leaves a window with no open context. I prefer to fix the storage side. It should open its files so that others can read them while they are open, and it should make sure committed and parameter changes are written out. Then any plain copy of an open file gives a consistent snapshot. The exact file-open code still needs a look.

The test follows the same path the app takes. It sets a global value and saves two competitors into a separate "last meet" folder. It copies both files into a new folder while they are open, then switches both accessors over. It checks that CurrentMeetGlobalsCtx shows 77 and that the competitor names come back as Smith then Jones, so order counts too. The finally block clears CurrentMeetGlobalsCtx and points competitors back at the fixture file, so later tests are unaffected.